When the database lookup that counts working days between two dates fails, the helpers that step a date backward or forward by a number of working days never stop. They keep retrying one day at a time, and each attempt logs an error and pops up a message box. The application hangs or floods the user with dialogs. A failed count should end the search at once and give no date. Ranges that really hold no working days should keep behaving as they do now.

Both date helpers start from a calendar-day guess and move fechaFinal one day at a time, backward or forward, while getDiasHabiles reports fewer than cantDiasHabiles working days. Each pass is a database round trip. When the query throws, getDiasHabiles logs the message, shows a MessageBox and returns -1. The old comment says callers treat that as "not enough days". So on a persistent failure the loop never ends: it keeps shifting the date, querying, failing and popping another dialog.

The obvious fix is to treat -1 as failure in the loop. But -1 is ambiguous, because a range without working days can also come back as -1. A check on the value alone would abort searches that should keep stepping past holidays or weekends. I want the failure reported apart from the count. I'll add a private overload of getDiasHabiles with an out bool error. It sets error to false at the start and to true only in the catch block. The public getDiasHabiles(ini, fin) keeps its signature and just forwards to the overload, so other callers are unaffected. Inside each loop, right after the condition is evaluated, I return null if error is set. A failed count always yields -1, which is below any positive target, so the body runs and the check fires on the first failure. The helpers must be able to return null, so I need to confirm their return type allows it. Their callers also need a look to make sure they handle a null date.

A test should fake a query failure in each direction and check three things: the result is null, only one attempt is made, and only one dialog appears. Normal inputs should still return the same dates as before. A range whose count is a real -1, with no error, should keep stepping rather than stop.